The property grid for a ribbon row sub-panel always shows "Collapse large images when resizing" as true, whatever the panel's real setting is. It should show the panel's actual CollapseLargeImages value, so users see the true state and can edit it.

When the row panel fills its property bag, the CollapseLargeImages row is added with a hard-coded true as its current value. The other rows pass live values, such as this.Rows. Because of that hard-coded value, the grid shows true even when the panel's setting is false, and the existing comment even records this as a known quirk. The fix is to pass this.CollapseLargeImages in the value slot. The name, category, description and LocalizedBooleanConverter stay as they are. I am not localizing the English description in this change, so the comment shrinks to mention only that.

The test that fills a fresh RibbonRowPanel wrapper currently expects CollapseLargeImages=True. With the real value it should read False for a newly created panel, which is probably the default. That expectation pins the behaviour down: a default panel must report its own value, not a constant.